The automation action kinds are hard to work with because most kinds go by several names. Editors, the flow diagram and the validation code each pick a different one, such as Package, CallAutomation or ExecuteAutomation for the same kind. This makes the code misleading. For example, the editor only lets value assignments sit under "Expression" actions, but Expression is really the custom-script kind. The outcome enum has a similar duplicate for success. Each action kind and each outcome should have exactly one name, so that reading a check tells you which kind it means.

Right now AutomationActionType declares the kinds the engine runs, followed by a long tail of aliases. CopyProperties and Edit are ValueAssignment. CommandInvokeStatic and SQLCommand are Command. Script and Expression are CustomScript. Call, CallAutomation, ExecuteAutomation and Package are Automation. Find and RemoteRowAction are FindById. Link and OpenUrl are ExternalLink. Export is Print. AutomationOutcome also has Succeeded equal to Success. Because the aliases share values, the compiler accepts any of them. Each caller grew its own vocabulary, and one mapping is actually wrong. The tree editor's drag-drop, paste and CanAddValueAssignments checks compare against Expression, which is CustomScript. So value assignments are tied to script actions instead of value-assignment actions. Reflection over the enum also sees duplicate names per value, so name lookups and listings depend on which alias the runtime returns.

I could keep the aliases and mark them obsolete. That would leave the duplicate names in reflection and would not force the callers onto the right kind. Instead I am deleting them outright and keeping only the canonical members, and the header comment loses its note about the other names. Every caller then has to move to the real name. The diagram builder uses Automation, Print, Command, FindById and ExternalLink. The editor and validation code use ValueAssignment, Automation, CustomScript and FindById. The editor's value-assignment checks switch to ValueAssignment on purpose. That is a behaviour change for script actions, and the nearby comments that still say "Expression action" should be reworded. Anything that persists or parses these names as strings, for example saved automations containing "Package", probably still needs a look, because those names would no longer parse.

Tests should pin down four things. Enum.GetNames and Enum.GetValues for both enums should have the same count with no repeated values. GetDescription should give the expected text for each remaining member. A value assignment should be accepted under a ValueAssignment action and refused under a CustomScript action. The diagram should still pick the subprocess and document shapes for Automation and Print actions.